The form's timestamp field `TimeMaximam` carries a misspelled name. It records the last time the window was maximized or the user showed activity, and the auto-fullscreen timer compares against it. The typo makes the code harder to read and search, and it hides what the field actually means. It should get a correctly spelled, descriptive name everywhere it is used. Behaviour must stay exactly the same.

Right now `TimeMaximam` is a private DateTime on the form, declared next to `TimeOpen`, `TimeKeyin` and `TimeFullScreen`. It gets set to DateTime.Now in several places: during startup next to `TimeKeyin`, when the window goes borderless and maximized, at the end of what looks like the fullscreen toggle, and in the mouse handling once the pointer has moved more than 20 pixels from `PointLastMouse` on either axis. The timer logic reads it. When the window is maximized and `SettingMirage.IntervalFull` is above zero, the code calls `MakeFullScreen(true)` once the elapsed seconds exceed that interval. So the field is really an idle/maximized-since clock, and "Maximam" is just a misspelling.

I'll rename it to `TimeMaximized`. That fixes the spelling and matches the `FormWindowState.Maximized` wording already used in the condition. A broader name such as an idle timestamp could be argued for, but keeping it close to the current name keeps the change mechanical and easy to review. The field is private, so the risk sits inside this class: the declaration and every assignment and read must change together. It is probably worth searching the project for the old spelling anyway, in case a designer file or partial class refers to it.

Nothing in the logic changes. Comparisons, the interval check and the mouse threshold stay as they are. The main check is that the code compiles. A manual run should confirm that a maximized window with a positive interval still goes fullscreen after the interval, and that mouse movement still resets the countdown.